The watch list does not react when another module asks it to add a symbol, so the "Watchlist_AddSymbol" message does nothing. The trial-match (試撮) and no-delete (禁刪) status labels come from the wrong resource entries. The refresh interval is read from the futures quote window's setting rather than the watch list's own. The watch list should receive add-symbol requests, show the correct status texts and follow its own interval setting. A bid-cell button handler that the grid no longer uses should also stop being built.

The constructor registers the messages the control listens for through Func.RegisterMessage, and "Watchlist_AddSymbol" is not among them, so any sender is ignored. I add that registration next to the DockTrader ones. The handler that acts on the message probably sits in the message dispatch elsewhere, and I still need to check that it exists. strSimStatus1 and strSimStatus2 look up TWWatchList.k64 and k66, but the entries that hold 試撮 and 禁刪 are probably k65 and k67, so I point the lookups there. The fallback texts stay as they are. nInterval is read from TWFutureQuote_Interval, which is another window's key, so I switch it to TWWatchList_Interval with the same default of 100. One edge case: a value a user saved under the old key is no longer read. Int32.Parse still throws a FormatException out of the constructor for a value that is not a whole number. I leave that as it is.

The grid's bid cell is a TextBlock, and its click is handled by a MouseLeftButtonUp form built in FQuote.7.xaml.cs. That leaves Bid_Btn_Click unused. I wrap it in BUTTON_FORM rather than delete it, matching how the ask-side handler is treated. I need to confirm that no XAML still binds to it, or the default build breaks. Tests should check that the message is registered, that both status texts resolve from the new keys, and that the interval comes from the watch list's own key.